Window-handle checks in the Explorer helpers mix styles: some compare against nint.Zero, and one uses ToInt64() while the code around it uses plain casts. The code should treat native handles the same way throughout, using ordinary numeric literals and casts, so it reads consistently. Behaviour must stay the same.

The Explorer helpers take handles as nint. IsExplorer, Go and Reveal check for a missing handle by comparing against nint.Zero. The shell-window lookup matches a handle by casting w.HWND to long and calling hwnd.ToInt64(). Since nint is a native integer, comparing with 0 and casting with (long) mean exactly the same thing, and they read more naturally. So I am changing these call sites to match, not wrapping handles in a helper. The same update has to go into the caller that picks between "no window" and ExplorerWindow, and into the place that clears the Explorer state. In that conditional, the literal 0 combined with an nint branch still gives an nint, so its type does not change. This belongs to a wider cleanup that also touches named arguments and enum names elsewhere.

A zero handle still has to make IsExplorer return false. Go and Reveal should still fall back to opening a new window when the handle is zero or not valid. A test should check those fallbacks and confirm that a shell window whose HWND matches is still found.